A BrowsableCollectionSortedContainer in SortedDynamic mode, sorting children by Name, should keep its merged view in order when an element is added to one of its child collections. A new element has to land at its sorted place among all children, not next to its own collection's items.

The sorted container merges several child collections into one view ordered by the applied BrowsingSorter. The case I care about is an element added to a child after the children are attached. The child reports the addition with a position hint relative to itself. If the container only offsets that hint by the child's start, as a simple concatenating container would, the result is wrong whenever children interleave. Here the first child holds a, x, y, z and a second child holds m, so adding b to the first child must place it between a and m, not near x. I still need to check how the container handles this today, but it probably trusts the child-relative hint. The fix is for the container to find the insertion position through its own sorter instead.

The test builds two sorted children with interleaving names. It applies an ascending Name sorter and adds "b" to the first child. It then asserts that the full merged order is a, b, m, x, y, z. This checks the order across children, not just within the child that changed.